When a document carries both a fixed net discount (RabattNetto) and a percentage discount (RabattProzent), only the percentage part reaches the distributed amounts. The fixed amount is silently lost. The same happens for surcharges (ZuschlagNetto and ZuschlagProzent). Both parts should count, so that document totals and the per-line split match what the user entered.

While the document discount is spread over the lines, gewichtetRabattNetto first takes RabattNetto times gewichtung when RabattNetto is nonzero. The following check on RabattProzent then assigns its share with plain assignment. If both fields are set, the fixed share is overwritten. The surcharge block has the same pattern with gewichteterZuschlagNetto. Only the last assignment survives, so combined values end up as percent-only. I'll make the percentage step accumulate with += onto the fixed share, which starts from zero. That way each field alone still gives what it gives today, and both together give their sum. An if/else that picks one of the two would only make the current loss explicit, so accumulating is the right fix. The percentage still applies to summeDesDokumentes, not to the amount after the fixed discount; I'm keeping that base as it is.

Rounding still happens once, on the combined weighted value, in both the IsBrutto branch and the other branch. The shape of the downstream code is therefore unchanged. Tests should cover six cases: only a fixed discount, only a percent, both together (the result must be their weighted sum), and the same three cases for surcharges, each with a brutto and a netto document.